The camera-user management code no longer builds against the newer Axis VAPIX client library. In that library, user groups live in a single shared namespace rather than separately under Users and Param, and the PTZ flag on a user has a different name. The user and parameter client calls also now take a cancellation token. The code that creates, updates, removes and inspects operator and viewer accounts on cameras needs to compile and behave exactly as it does today: the same add-or-update choice, the same NoSuchUser result and the same password probe.

This class manages operator and viewer accounts on Axis cameras. When it reads account info, it fetches the user list once and shares that snapshot between both lookups. For each account it reports whether the user exists, whether the account has a password (HasPasswordAsync tries a parameter read and treats a VapixException as the answer), and the user's PTZ flag. Setting an account builds a VapixUser, then chooses add or update by checking the current list. Removing an account reports NoSuchUser when the name is missing, so a missing account is not counted as a camera failure. All of it goes through usersClientWrapper and paramClientWrapper.

The need comes from the updated VAPIX library. The user-group enum used to live twice, as Axis.Vapix.Users.UserGroup and Axis.Vapix.Param.UserGroup. Now there is one, Axis.Vapix.UserGroup, so both places have to use it. The user's PTZ property has been renamed from HasPtzPrivileges to HasPtzAccess, which matches the hasPtzAccess constructor argument already in use here. The wrapper methods, meaning ListAllUsersAsync, AddUserAsync, UpdateUserAsync, RemoveUserAsync and GetParametersAsync, now take a CancellationToken. Their signatures probably live in the wrapper interfaces and have to change along with this file, so I still need to check them.

For the token I pass CancellationToken.None. I could instead add a token parameter to the public methods of this class and thread it through. That would widen the change to every caller and to whatever interface this class implements, and none of the current callers have a token to hand over. Keeping None leaves behaviour exactly as it is: nothing can be cancelled now, and nothing could be before. I write it as System.Threading.CancellationToken.None in full because I haven't confirmed the file has a using for System.Threading. The bigger refactor can come later if cancellation turns out to be wanted.

The edge cases stay as they are, and I shouldn't disturb them. The gap between the existence check and the add or update is still there. A write that runs into it raises a camera error, and the caller reports false. The password probe still relies on GetParametersAsync throwing VapixException when the credentials fail. I need to make sure the new library still throws that type from the parameter call. If it now throws something else, HasPasswordAsync would leak an exception instead of returning true. Another place to check is whether PrimaryUserGroup.None still resolves under the new namespaces.

Tests should pin these things down with mocked wrappers, now set up with the token-taking signatures. ListAllUsersAsync is called once when building account info. Add is chosen when the user is absent and update when present. Removing a missing user returns NoSuchUser, and removing an existing user calls RemoveUserAsync and returns Succeeded. A VapixException from GetParametersAsync makes the account report a password, and the PTZ flag in AccountInfo mirrors HasPtzAccess on the listed user. The mocks should accept any token, but it is worth asserting that None is what gets passed.